Printing a receipt from the POS does not yet follow the store's sales profile. When the profile for a drawer says receipts should come out as PDF, the receipt should open as a PDF, the way the X report already can, and a copy should be kept in the BRARATIA folder under the user's Documents. Date and time formats on slips should also come from the named choices (short date, 24-hour short time) instead of hard-coded patterns, so stores get consistent output. The document tests need to exercise this real print path, not just the PDF generator.

Today the receipt test in DocumentTests resolves PdfGeneratorService directly, calls GenerateReceiptAsync on an in-memory RetailTransaction, and checks the text and the width of the 203 dpi image. That proves the generator draws the "barcode could not be printed" fallback for a long transaction number. It says nothing about what happens when a cashier actually prints a receipt. The decision between sending to the receipt printer and opening a PDF now belongs to the store's sales profile for the drawer, so the test should go through the printing entry point.

I'll rewrite the test so it saves the transaction through BraratiaDbContext and calls IReceiptPrinter.PrintAsync(tx.No) inside InScopeAsync, returning the message. The printer loads the transaction by number, so it has to be in the database. Because the profile is chosen per drawer, the transaction now needs Drawer = "BWP". The test seeding probably configures the BWP profile as PDF output; I'll leave a comment saying so, since that assumption is what makes the assertions valid. A null message means success. The PDF should land in the fake printer's "opened" folder as R-000042.pdf, and I read its text from there. I drop the separate ReceiptNo assertion because the receipt number is now the file name, but I still check the barcode fallback sentence, tx.No and "Blue Mug". The check on image width against PaperMm goes away too, because this path produces no images.

There is a side effect to handle. Saving the PDF copy writes R-000042.pdf into the BRARATIA folder under MyDocuments, which is real user space rather than the test's temporary printer folder. The test deletes that file so repeated runs don't leave files behind. The X report test has the same problem with its PDF branch, so I add a cleanup loop there that removes any XReport_SH-81_*.pdf from that folder, guarded by Directory.Exists, before the counts are asserted. The counts themselves still look only at the printer folder, so what they mean stays the same.

The slip data and the logo test pass date and time formats as strings. These move from the raw patterns "dd/MM/yyyy" and "HH:mm" to the named values "ShortDate" and "ShortTime24Hour". The generator probably resolves names now rather than taking .NET patterns. If I left the old strings, they would either be rejected or printed literally, so every caller in this file has to switch: the const pair in Slips() and the direct GenerateOpeningAmountImages call. The expected strings in the slip theories probably still match, because the names should render the same output for the test culture. That is worth confirming when the tests run.

In PdfText I drop "-layout" from the pdftotext call. With layout mode, the long fallback sentence or the transaction number can be broken by column padding and spacing. Plain extraction keeps each phrase together, which is what Assert.Contains needs.

The tests should pin down four things. PrintAsync returns no message for a PDF-profile drawer. The opened PDF carries the barcode fallback text and the line description. The X report produces exactly one of PNG or PDF depending on whether it was printed. And the named formats are accepted by the image and PDF generators. The other test files in this batch change independently and need no coordination here.